Across the client projects, many source files still carry `using` directives for namespaces they no longer reference. This makes the code noisy and adds false dependency hints. We want the unused imports removed so each file lists only the namespaces it actually needs, with behaviour unchanged.

In this file in the EVMETOR.Client.Common.Business namespace, the import block pulls in EVMETOR.Core.Cache, EVMETOR.Middleware.Common.Models, EVMETOR.Middleware.Utility, EVMETOR.Middleware.Extension, EVMETOR.Middleware.Services.SessionService and EVMETOR.Middleware.Services.Wct3. None of them appear to be used by the code here. They probably stayed behind after earlier refactors. The same clean-up is going on across the other client, AutoOrder and MobileShop files, so I'm treating this as one sweep rather than fixing each file on its own.

The one real risk is extension methods. A namespace like EVMETOR.Middleware.Extension can supply a method that is called without ever naming its type. I still need to check that no member of these namespaces is used only that way. The same applies to type names that appear only through these imports. Relying on the IDE's unused-import analysis and then building the solution is the check. A clean compile with no new errors, and unchanged behaviour, is all a test needs to confirm, since no logic moves.